The RTF parser dependency is being retired, but this file still imports it. Separately, the "Span Tension vs Length" table editor opens with its default formatting, which probably does not give length and tension the fixed precision they need. Both columns should display consistently.

The file still carries a `using _RTF = RTF;` alias and `using RTF_Parser;`. Another file that also imports RTF_Parser is dropping it too, so the parser library is probably on its way out of the project. Before I remove these imports, I need to confirm that nothing else here still refers to an `_RTF` or RTF_Parser type. If something does, the build breaks and I have to deal with that reference first.

The other part is the TableDataPairEdit built for the TensionTable element. Today it gets only the title, two captions and two unit texts, so everything else falls back to the constructor's defaults. I'll pass `false, 2, 2` explicitly. The two 2s probably set precision for the length and tension columns, and the boolean probably switches some option off. I need to check the constructor signature to confirm what each argument means and that this overload exists, rather than changing defaults that other callers rely on.

A test should open this editor and check how existing pairs are formatted and how they round-trip back into the TensionTable string. That includes pairs that have more decimals than the display shows.